The admin game-data desk still uses the old vocabulary for staff permissions, heavy-action confirmations and validator results. The shared admin contract now has a new set of names, so this screen no longer lines up with it or with the other desks. It should check the data-publish permission and mark publish and cancel as needing a link. It should also list failed validators under the current state name, so it builds and behaves like the releases and grants desks.

AdminGameData currently gates itself on StaffPermission.GameDataAuthor. It builds its publish and cancel HeavyActions with a `Touches: true` named argument, and it filters validator rows on ValidatorState.Fail. It also imports AlteTor.App.Play, probably for something that is no longer used here. The shared types have been renamed. The releases desk now uses ReleasesManage and builds HeavyAction with Irreversible, Target, StepUp and LinkRequired. The grants desk uses ItemsGrant and LedgerRead. So this file is left pointing at names that presumably no longer exist. The fix is to follow the new contract, not to keep aliases. The permission becomes DataPublish, `Touches` becomes LinkRequired, and Fail becomes Failed. That keeps every desk using one vocabulary. I should also drop the Play import if nothing in the file needs it, though that is worth a check.

One risk is that a name swap carries a meaning change. LinkRequired has to mean the same as the old flag for publish and cancel, and DataPublish has to cover the screen's read and refusal paths as GameDataAuthor did. Both May and Refusal need the new permission so they stay consistent. FailedValidators should still list only blocking rows in the failed state for the bundle whose detail is loaded. Tests in the admin desk suite should pin down several things: an owner may use the desk, a player is refused, publishing a bundle goes through as a heavy action, and a bundle with a blocking failed validator reports that validator by name.